The cadastral number check accepts almost anything. Letters pass, and so does extra text around a valid-looking part, as in "ab:cd:efghij:k" or "x12:34:567890:12y". The check should accept only well-formed numbers made of digits in the expected groups, with nothing before or after them, so that bad input gets "Неверный формат".

Right now the validation for cadastralNumber runs only when the value is non-empty. It uses Regex.IsMatch with an unanchored pattern built from \S groups. That means any run of non-whitespace characters in the 2:2:6:1 shape, anywhere in the string, counts as valid. Letters pass, and surrounding junk passes. The last group is fixed at one character, but without anchors that fixed length means nothing, because "12:34:567890:12" also matches.

I'll anchor the pattern at both ends and use \d instead of \S. I'll make the last group \d+, so a final part of one or more digits is allowed, rather than tightening it to exactly one digit. That keeps values like "12:34:567890:12" valid, since real numbers carry multi-digit parcel parts. Probably existing stored data relies on that too.

Tests should check several cases. "12:34:567890:1" and "12:34:567890:12" should pass. Letters, a prefix or suffix, a missing last part, and wrong group lengths should each set the "Неверный формат" error. An empty value should still be skipped by the IsEmpty guard.